The page total for the generated VAT return PDF comes out too low. This section's page is only counted when blank pages are enabled, so with the default setting a drawn page is left out of the total. Also, reading the article 173 tax amount depends on the machine's regional settings, so payable versus refundable can be picked wrongly. Both should be correct under any configuration.

CountPages adds to Params.TotalPages only when Params.BlankPages is set and IsBlankSection() is false. MakePdf draws the page regardless, so with BlankPages off a section with real data is printed but never counted, and the running total is short. The intended rule is "count it if blank pages are requested, or if the section actually has content", so I switch the condition to BlankPages || !IsBlankSection() and reword the file header and inline comment to match. The sibling sections share the same && pattern and need the same fix, plus a Math.Max(1, …) guard where an empty СумОпер7 list would otherwise count zero pages while one page is still drawn.

Separately, Convert.ToDouble on СумПУ_1731 uses the current culture. XML amounts use a dot, so under a comma-decimal locale the parse can fail or misread and is040 is probably left false by the surrounding try. Passing CultureInfo.InvariantCulture fixes that; I still need to check that System.Globalization is imported here. Tests should cover BlankPages off with a non-blank section adding one page, BlankPages on adding one page, and both off with a blank section leaving the total unchanged. They should also check that a dotted value such as "100.50" parses under a Russian culture and that a negative value leaves is040 false.